The list overload of PutDataApiAsync hides failures. When the request or the JSON parse fails, callers quietly get back an empty list or null, which they cannot tell apart from a real empty result. It should throw the way the other API helpers do, so error handling stays consistent.

Right now the list overload of PutDataApiAsync wraps its work in three empty catch blocks: HttpRequestException, JsonSerializationException and a general Exception. Each one simply swallows the error and falls through to return returnList. A network error or a bad body therefore looks like a successful PUT. The doc comment even calls this out as the exception to the rule. The test file says the sibling helpers rethrow as a plain Exception, and I'll align with that pattern by throwing new Exception carrying the caught message in each catch. I'm not inventing a new exception type, because the test asserts exactly Exception via ThrowsAsync. For the general catch I'll use exc.Message ?? "" to guard against a missing message.

The summary comment needs rewording so it describes the JSON-array body instead of the swallowing. In the test, the Assert.Empty on the list PUT becomes a ThrowsAsync<Exception> next to the single-entity overload. The test's comment changes to say failed parses or requests are rethrown.